Each UI test class carries its own private helper that answers modal message boxes and Mono file dialogs. MultinV5Tests calls it Dialogs, with the file name first and the answer as a named option. The other classes each have their own copy called Boxes, and those copies have drifted: they differ in which forms they skip, which button labels they accept and whether they record form owners. Fixing one copy does not fix the others. I want a single shared helper that every test class uses, with one calling convention and no behaviour lost.

Today MultinV5Tests ends with a private sealed Dialogs class. It runs a 100 ms WinForms timer and looks at every modal form in Application.OpenForms, except one named "firmwareProgress". When a Mono "DialogForm" appears and a file is set, it types the file into the second plain ComboBox and presses the button labelled "Open" or "Save". Any other modal form has its title and text recorded in Shown, using the private msgbox_text field when there is one. The helper then sets DialogResult to Answer and closes the form. Its constructor is Dialogs(string? file = null, DialogResult answer = DialogResult.Yes), so callers write new Dialogs(file) or new Dialogs(answer: DialogResult.Cancel). One test also uses a separate Modal(DialogResult.Yes) helper around main.Close().

VelraFenTests, VdcMonTests, RpmV7Tests and probably K1W16Tests each define their own Boxes with the same core loop, and the copies disagree. The RpmV7 copy takes (DialogResult answer = Yes, params string[] files), queues the files and skips firmwareProgress. The VelraFen and VdcMon copies take (DialogResult answer, string? file = null), have no default answer and no firmwareProgress filter. They also record (Type, Owner) pairs in Forms and expose an All string that joins Shown. The VelraFen copy accepts "&Open" and "&Save" as well as the plain labels. This drift is the real problem: a quirk fixed in one class stays broken in the rest.

My plan is to delete every per-class copy and point all callers at one shared Boxes in the common test support. I am not promoting MultinV5's Dialogs, because the other classes already call Boxes with the answer first, and Multin is the odd one out. The answer-first order also reads better at the call sites. So Multin's calls change: new Dialogs() becomes new Boxes(), new Dialogs(file) becomes new Boxes(DialogResult.Yes, file), and new Dialogs(answer: DialogResult.Cancel) becomes new Boxes(DialogResult.Cancel). The Modal wrapper around main.Close() becomes new Boxes(DialogResult.Yes), since Boxes already closes modals with a given answer. Whether Modal is still used anywhere else needs a look before it goes away.

The shared class has to be the union of the copies. Answer needs a default of Yes, because many Multin and K1W16 sites call Boxes() with no arguments. It should take one or more file names in order, like RpmV7's queue. Passing a single file, as Multin does, still works either way. It must keep the Forms owner list and the All text for VelraFen and VdcMon, and accept both plain and ampersand button labels. Its tree walk needs its own descendant enumeration, since the copies rely on All or Descendants defined in each test class.

The firmwareProgress exclusion is the subtle edge. Multin's firmware test presses shellFirmware and waits until Shown holds two entries while the progress window is up. If the shared helper closed that window with the answer, it would abort the update and the count would be wrong. So the shared filter has to keep skipping that form. I will check that VelraFen and VdcMon never relied on catching it, which they probably don't. Multin's Dialogs also exposed a settable Answer, but none of the Multin call sites change it after construction, so losing that setter is fine.

For verification, the existing tests are the specification. Every Multin test should behave as before. That includes the unsaved-changes close answered with Cancel and then a save file, the two-step firmware switch prompts, and the EEPROM backup and restore with good and bad files. The other classes' owner and text assertions must still pass against the shared helper. A file dialog labelled "&Save" should still be accepted, and the firmware progress form must be left open while messages are being answered.